In the global application class, the check for whether the current request is for an error page is written out in full in two handlers: Application_PostAcquireRequestState and Application_Error. If one copy changes and the other does not, the two handlers will disagree about which requests count as error pages. Behaviour should stay exactly as it is, with the test written in one place.

Both handlers start by returning early when Context.Session is null or when Request.AppRelativeCurrentExecutionFilePath starts with "~/Error/" under an ordinal, case-insensitive comparison. The first handler skips creating the MainBossRemoteApplication so that a refused setup can still be shown. The second skips storing the exception in Session so that ASP.NET reports failures of the error page itself. These are two separate reasons that depend on the same test. If someone renames the error route or changes the comparison in one copy only, the handlers would treat requests differently.

I'll move the path test into a private read-only property that reads Request each time it is accessed, and have both handlers use it. I'm leaving the Context.Session null check inline because it is already short and obvious. I'm not making it a static helper that takes a path, because both callers use the current request anyway. Nothing should change in behaviour, so the existing tests around the error page ought to keep passing without edits. Those tests should confirm that "~/error/..." in any letter case still bypasses both handlers.